Tidy up the character-substitution step of the password generator and the console-mode helper so they are easier to read. Today the loops keep a hand-maintained copy of the candidate count and several one-use temporaries, which makes it harder to see that picks never repeat and never exceed the available letters. Generated passwords and console behaviour must stay exactly the same.

The substitution loop reads aCandidates.Count into iCandidateCount and then decrements that copy by hand next to each RemoveAt. It works, but the copy is only correct while both updates stay paired, and a later edit that drops one would break the bound silently. I'll use aCandidates.Count directly in both the loop condition and the getRandomIndex call. That keeps the invariant the comment describes: at most iReplaceCount picks, never more than the number of candidates, and no position chosen twice. It also gets rid of the mutable shadow variable. When the list starts empty the loop body never runs, just as before.

In the replacement loop, cOriginal, iSubstituteCount and iSubstitute are each used once, so I'll fold them inline. The order of getRandomIndex calls and their arguments stays the same, so for a given random sequence the output is identical. setConsoleOptions gets the same treatment by returning SetConsoleMode(...) != 0 directly. Nothing outside these methods changes. A test should seed or stub getRandomIndex and check that passwords match before and after. It should also cover a word whose substitutable letters number fewer than iReplaceCount, to confirm that every such position gets replaced exactly once.